When a treemap node gets its tool tip from a NodeBinder, the node's own ToolTip property does not reflect it: the value is pushed straight to ToolTipService. Reading ToolTip on such a node gives a value that disagrees with what is shown. Binder-supplied tool tips should flow through the node's ToolTip property like any other, so the property and the displayed tip stay in step.

In SetStyle, when the node's NodeInfo has a NodeBinder, the code sets Style and Text from the binder. It then calls ToolTipService.SetToolTip on the node directly with the binder's RetrieveToolTip result. The node's ToolTip property, which is meant to hand its value on to ToolTipService, is bypassed. So ToolTip keeps whatever it held before while the service shows the binder's value. The no-binder branch clears text and tool tip. If that clearing goes through the ToolTip property, it probably won't take effect when the property already holds null, because its change handling never fires, and the binder's stale tip would stay in the service.

The fix is to assign node.ToolTip from the binder and let the property forward the value. That matches how Text is already handled just above. I'll reword the summary comment, which currently describes the direct ToolTipService route. A test should bind a node, check that ToolTip and ToolTipService.GetToolTip agree, then rebind without a binder and confirm both are cleared.